The multiplayer manager reuses the names `temp` and `temp2` for almost every scene lookup. These cover the Buildings and Enemies roots, the ServerController object, and a spawned "being raided" HUD prefab. The code is hard to read and review because a reader has to scroll back to learn what each `temp` holds. In one place the Buildings root is queried twice under a generic name, which makes it easy to confuse with the Enemies root. Please make this code self-describing without changing any behaviour: the same lookups, the same saves and reports to the server, and the same HUD setup.

Right now each method in MPManager fetches scene objects with GameObject.Find and stores them in a local called `temp`, or `temp2` when a second one is needed. ClearOldPrefabs looks up "Buildings" into `temp` and "Enemies" into `temp2`. It then pulls MPEStructureItem and MPEObstacle components from `temp` and TimeGuardianEnemy components from `temp2`. The teardown path, OnApplicationPause, and the raid and edit branches all look up "ServerController" into `temp` and call GetComponent<ServerController>() on it repeatedly. The being-raided check instantiates the BeingRaided HUD prefab into `temp2`. The behaviour is fine. The issue is only that the names say nothing, so a wrong root passed to GetComponentsInChildren would look exactly like a right one.

My plan is to rename rather than restructure. The Buildings and Enemies roots become buildingsRoot and enemiesRoot. The ServerController object becomes database, which matches the existing m_Database field holding the same component. The instantiated HUD prefab becomes warning. Where a lookup is used exactly once, as in the tutorial LoadRaid branch and the assignment to m_Database, I drop the local and chain Find into GetComponent or GetComponentsInChildren. A name that is read once on the next line does nothing for the reader.

I could go further and cache the ServerController component once per method instead of calling GetComponent<ServerController>() on every line. I could also reuse m_Database everywhere. I'm not doing either. m_Database is set only after a WaitForSeconds(2.0f) in the coroutine, so the pause and teardown paths may run before it is assigned. Switching those paths to the field could change behaviour. Caching the component is a reasonable follow-up, but I'm keeping this change to a pure rename so it is trivially reviewable.

Null handling has to stay exactly as it is. The teardown path checks the found object against null in both branches, and that check has to survive the rename. OnApplicationPause and the raid branch dereference the result without a check, and they will still do so. Inlining Find in the tutorial branch and at the m_Database assignment does not change this. Those call sites already dereferenced the result immediately, so a missing object fails the same way as before.

While touching the two Instantiate calls, for BeingRaided and MPEditorUI, I'm dropping the inner (GameObject) cast on Resources.Load. Instantiate takes an Object and the outer (GameObject) cast remains, so the result type and the failure when the resource is missing should both stay the same. The local names `temp` and `temp2` are confined to each method, so nothing outside this class should depend on them. A project-wide search is still worth running, in case any commented-out or conditional code in this file refers to them.

There is no new logic to unit-test, so verification comes down to making sure nothing moved. The things to confirm are:
- ClearOldPrefabs still gathers structures and obstacles under Buildings and enemies under Enemies.
- The teardown path still saves buildings and online status with the true or false flags chosen by isRaiding.
- OnApplicationPause still saves player info, buildings and online status only when isEditor is set and isReloading is not.
- The being-raided HUD still parents under the HUD camera with unit scale and has its anchors repointed.
- The tutorial raid step still sets tower and portal enemy health to 45.

A quick play-mode pass through the editor, a raid, a pause and resume, and the tutorial raid step should cover it.